When I look at something to interact with it, the game sometimes picks a different object behind it, or off to the side, instead of the one nearest to me. Interaction should always go to the closest valid object in front of the camera, so it feels predictable.

The interaction check casts a sphere of radius 0.5 for 5 units along the active camera's forward ray with Physics.SphereCastAll. It then walks the hits array from index 0. The existing comment already admits that SphereCastAll does not sort its results by distance. Because the loop takes hits in array order, whichever valid collider Unity happens to list first wins, and that can be a farther one. I could track a minimum distance inside the loop, but that means reworking its body. Sorting the array by RaycastHit.distance right after the cast is simpler: it leaves the loop's logic as it is, and the first valid hit it reaches is probably then the nearest.

One edge case needs care. Colliders that already overlap the sphere at the start probably report a distance of 0. They would now sort to the front, which fits "nearest". Ties keep an arbitrary order, which is acceptable. The debug ray stays at 4.5 units. A test should place two interactables along the view line, with the farther one listed first, and check that the nearer one is chosen.